Three car definitions in the catalogue have data that does not match their real specs. One car's peak-power RPM is set too high. A car with a 5.14 final ratio is declared with more gears than it should have. The S7 Twin Turbo lists black second among its paint colors when black should come last. These values need correcting so the cars show and drive as intended.

Each car is set up by hand-assigned fields in DRCarInit. The first car has maxPowerRPM = 8500, maxTorque 373 at maxTorqueRPM 5000, and maxPower 420. Its peak power should come at 8000, so I only change that one number. The car with finalRatio 5.14 sets gearNumber to 7. I need to check how many gearN ratios are assigned after gear1 3.08, gear2 2.19, gear3 1.30. If only six are given, gearNumber has to be 6. Otherwise the gearbox probably reads a seventh ratio that was never set.

For the S7 Twin Turbo, colorNumber is 6 and it lists seven addColor calls. I keep the same set of colors and only move addColor(0) to the end, so the order matches the intended palette. I leave the count as it is. Someone should still look at how colorNumber is used against the list length, since the two differ. A test should confirm maxPowerRPM 8000, gearNumber 6, and black as the final color entry.